Two layout bugs need fixing, with tests to hold them. Moving a rotated glyph, for example by changing its Left, shifts its right- or bottom-anchored children even though its size has not changed. Setting an Image on a tool box Group does not resize the group's header to fit the image, and the groups below are not restacked. Both leave the layout wrong until something else forces a relayout.

In ArrangeDueToAnchors the width and height deltas compare the parent's new bounds with e.LastVirtualBounds. For a rotated parent the virtual bounds are its bounding box, not its own size. So a plain move still gives a nonzero delta, and a child anchored Top|Right slides inside the bar. The delta should be the parent's own size change, so I'll compare against e.LastBounds instead, and I'll update the comment to match. A move then gives zero delta, and a real resize still gives the correct one. The test puts a right-anchored child at (50, 0, 10, 10) in the rotated bar, sets bar.Left to 101, and asserts the child's bounds have not changed. I'll put it in the existing rotated-bar test, right after the resize assertion.

For the tool box, the Group.Image setter only passes the value to imageGlyph. Nothing lays the header out again or asks the tool box to restack, so the image can overflow the header or overlap the next group. The setter should call ArrangeGlyphes and then, when ToolBox is set, ToolBox.ArrangeGroups. The null check covers a group that has no tool box yet. The test adds a third group, gives it a 32×32 red image, and pins the header at (0, 164, 150, 36). It also checks that a pixel at (30, 190) is red after painting, which shows the image is drawn to the left of the title.